Some entity classes in ERP.Entities expose navigation properties such as precio1 but lack the matching scalar foreign-key columns. Among the missing keys are city, country, plate, delivery plan, price, and the billing and shipping postal-address and contact IDs. Without them, code cannot read or set these references directly by ID. The entities should carry the keys so they line up with the database.

This entity has a large set of scalar columns, including vrsubtotal, vrtotal and vrtotalextranjero, and virtual navigation properties such as areadatos, bodega and ccosto. It has no properties for ciudadID, paisID, placaID, planentregaID or precioID. It also lacks the collection and shipping address and contact IDs. Without those, the model probably doesn't match the table. Setting one of these relationships then means loading and attaching the related object instead of assigning an ID. The price entity with precio1 has the same gap, so I'm adding precioID there too.

I'm declaring the keys as nullable (long?, int?), plus strings for ciudadID and paisID. That way records without these references stay valid and nothing forces a value on existing rows. The types have to match the key types of the related tables and the database columns. That still needs a look, and any mapping configuration tying these keys to navigations may need updating. A test should load and save an entity with these IDs both null and set, and confirm they round-trip.